When the export format in the options is set to "Syvonia", the Syvonia inventory import from the main menu probably does not treat the chosen file as the Syvonia format the service reads. The inventory levels in the file are then not applied. Syvonia sites choose "Syvonia" in the options and expect the import to work.

Wanted: with that option selected, importing a Syvonia inventory file through the program's own file dialog adjusts each listed product's quantity on hand to the file's level. It should finish with the "Inventory Levels Imported." message and no other prompts.

The format enum in TFOrderIO gives one file layout three separate values. Syvonia is 51, SyvoniaResident is 52 and stdSyvoniaFormat is 68. The service's resident export and inventory file code probably asks for SyvoniaResident. The options' "Syvonia" item saves stdSyvoniaFormat. So a user who picked "Syvonia" stores a value that the inventory path probably does not recognise, even though every caller means the same format.

I could map stdSyvoniaFormat to SyvoniaResident at each place the import reads the option. That repeats the fix at every caller and leaves the next one open to the same bug. The enum already has a pattern for this: stdProductOrderCashless is declared equal to CASHLESS, with a comment explaining why. I'll follow it. SyvoniaResident and stdSyvoniaFormat both become Syvonia, with a comment naming who uses each name. Then every comparison agrees without touching the callers.

Aliasing has side effects I still need to check. Any Select Case that lists two of these names now has overlapping cases. VB accepts that and takes the first match, but the branches should agree. Options saved earlier as 68, or anything stored as 52, will no longer match a named member. I have to look at how DefaultExportFormat is saved and loaded, and whether those old numbers need translating. Enum.ToString and any lookup keyed by the enum now resolve all three names to one value. A dictionary with separate entries for them would throw on the duplicate key.

The test should drive the real menu path end to end. It creates an active product with a random order code. It writes a one-line CSV with that code, a level of 7 and a price. It then sets DefaultExportFormat to stdSyvoniaFormat and turns on UnionInventoryImport and UseSecureFileDialog, so only the adjustment runs and the program's own file explorer can be answered. It clicks "SyvoniaInventoryImport" and fills in the path when frmSecureFileExplorer appears. Every other dialog goes into the Seen list. It should assert that the only dialog seen is the "Inventory Levels Imported." message box and that GetQtyOnHand for the product across the inventory locations is 7. Options and the temp file are restored in a Finally block so other tests in the collection are not affected. The class summary also gains the new job in its list.